The device's push-notification registration gets marked as synced even when the server never accepted it. When the app is offline or the registration call fails, the error still reaches the caller, but the token is already recorded as synced. Because of that, the app never retries, and the device can stay unregistered for push. The synced state should become true only after the server has actually taken the registration. On any offline or failed attempt it should stay unsynced, so a later attempt sends it again.

In the notification REST service, SaveDevicePNSDetailsToServer builds the DeviceRegistrationRequestModel and then sets Settings.NotificationTokenSynced to true. Only after that does it await Rest.Post to the Register endpoint. Nothing catches the result: the offline path and WithFailureAction both throw ("Device Registration call failed." in the failure case), so the exception reaches the caller. The existing comment admits the problem. The flag is written before the post runs, so it stays true whether the post succeeds, fails or throws. Whatever later decides whether to re-register probably reads that flag, so a failed registration is never retried.

The fix is to move the assignment below the awaited ExecuteAsync. Since every offline and failure outcome throws out of the method, reaching the line after the await means the server took the registration. I could wrap the post in a try/catch and set the flag in a success callback, but that would change the contract that errors reach the caller, and callers may depend on it. Moving the assignment keeps that contract and is all that is needed. I'll replace the stale comment with one that explains why the placement matters. The method never sets the flag to false, so a caller that starts from false keeps false after a failure.

In the RestTests class I'll keep the AppFixture so I can resolve INotificationRestService. The test is a theory against a LocalServer with three cases: a 200 while online should sync; a 500 should throw and leave the flag false; and a 200 while offline should also throw and leave it false. It starts with the flag set to false and must restore the URL, the connectivity state and the flag afterwards, because these are shared statics.